Coord.GetLGOOneStepSevenPar reports success even when the seven-parameter fit cannot be solved, for example when it gets only two control points. Callers then go on to use meaningless parameters. The method should return false whenever the underlying Bursa solve fails.

Right now GetLGOOneStepSevenPar builds the source and target point arrays and calls GetSevenPar_Bursa, but it ignores that call's return value. It copies DX through WZ into OSSevenPar and then sets tResult = true no matter what. A degenerate input, such as too few points, still yields true. Only the validation step after the copy can stop it, and I still need to check whether that step catches this case. The simplest fix is to assign the Bursa result straight to tResult and drop the unconditional true. Any later validation then builds on a real status instead of overriding a failure. I'd rather do that than add a separate point-count guard here, because the Bursa routine probably already decides which inputs are solvable, and that keeps the rule in one place.

For the test, I'll extend the existing recovery test. With the full station set the call still returns true and reproduces Seven() to within 1e-10. Passing only pts[0] and pts[1] must return false. I'll rename the test so it states the three-point requirement.